The photo form's sharpening slider and the May 25 Plan E run pass sharpness levels that the library's Sharpness enum does not define (Massive, Heavy and Gentle are not in it), so the form cannot build against the library. The slider's five positions should map to the levels the scripts actually switch on, strongest first, so each position sharpens differently.

Right now the slider handler maps positions 1 to 5 onto Massive, Heavy, Medium, Soft and Gentle, with Soft as the initial value and the default, and the May 25 call passes Gentle. The Sharpness enum only has VerySharpXtra through Repairing, so Massive, Heavy and Gentle do not resolve. Medium and Soft do exist, but they are not the levels the scripts are written around. I could pick the nearest existing names, but the library is gaining aliases that name what the scripts branch on (SubPixel, SubPixelLight, Once, Repair, RepairLight and others) on the same numeric values. Using those keeps the form in the scripts' own vocabulary without changing any stored number.

I map 1 to SubPixel, 2 to SubPixelLight, 3 to Once, 4 to Repair and 5 to RepairLight. Repair is the initial value and the fallback for anything outside 1 to 5. The May 25 call gets RepairLight, matching the old "gentle" intent. The underlying values shift somewhat: Soft was a lower value than Repair, and Medium sits one above Once. So slider positions 3 and 4 and the default now run different branches than before. A test should confirm that the strongest and gentlest ends build scripts of different lengths and produce different pixels on the same input.